The MainService transform code no longer compiles. The service-side `MapUpdateType` and its proxy counterpart now have separate `UpdateType` enums, and C# won't implicitly assign one enum type to another. The transforms still need to convert map updates in both directions and keep the same update kind, so the solution builds and map-update messages cross the proxy boundary correctly.

Both transform methods copy `MapUpdateTypeIn.Type` straight into `MapUpdateTypeOut.Type`, alongside null-guarded copies of the reference fields such as `Position`. That worked while both sides shared one enum type. Now `global::MainService.MapUpdateType.UpdateType` and `global::MainService.Proxy.MapUpdateType.UpdateType` are distinct types, so the plain assignment is a compile error in each direction. I'll use an explicit cast to the target enum in each method, the same approach the Drive and IRobotComm transforms take for their enums, and the same one `MapUpdateNotifyHandler` needs when it builds a `MapUpdateType` from the localization notification.

A cast carries the underlying integer, not the name. So this only preserves meaning if both enums declare the same members with the same values. A switch mapping each named value would cope with renamed or reordered members, but the proxy enum should mirror the service one, and a switch would be inconsistent with the other transforms. I still need to check that the two declarations match. A test should round-trip each `UpdateType` value, including `Replace`, which Localization now sends, through both transforms and assert it comes back unchanged.